Several test suites (Grand Prix, weapons, race, network, tutorial) each open the map choice on their own with the same steps: load scene 3, wait for it, find the chooser, and sometimes hold the right arrow to reach a slot. This should be one shared step, so that a change to how the map choice opens is made in one place.

Right now GrandPrixTests loads scene 3 with GameManager.LoadScene(3) and waits until Application.loadedLevel is 3 and IsLoadingLevel is false. It then finds the ChooseMapManager and asserts that indexShowing is 0. WeaponTests and RaceTests also load, wait and find the ChooseMapManager, then hold RightArrow until indexShowing reaches 3. NetworkTests and TutorialTests just load and grab the manager. I'll put one helper on RaceScene that takes a slot, does the load and wait, holds the right arrow until that slot shows, releases it, and returns the chooser. RaceScene already models scene 3, so it is the natural home. It will need `using Xunit` for its asserts.

Slot 0 is an edge case. The wait condition is already true for slot 0, so the key should be pressed and released without moving the index, probably. That keeps the old check for the Grand Prix. It also means the network and tutorial tests now get an extra assertion that the starting slot is 0. Each caller should behave as before, and the Grand Prix test should still land on slot 0 before it picks a difficulty.